A scripted play command that is missing its arguments, such as "drag 10" or "call Me NewSensitivity", or that has a non-numeric value where a number is expected, currently throws and stops the whole session. It should instead print a clear "incomplete command" error and let the session carry on.

Play.Run splits the line into words and returns true at once for an empty line. Otherwise it takes w[1] for GameObject.Find only when w has a second word, but probably indexes straight into w further for drag, wait, call and key. The handlers probably also parse numbers. So a short line throws IndexOutOfRangeException, and a bad number throws FormatException, out through the caller. Adding a length check to every branch would spread guards everywhere and miss some. I would rather keep Run as a thin entry point. It returns true for an empty line and passes everything else to a private overload, Run(line, w). It catches only those two exception types, prints "error incomplete command " plus the trimmed line, and returns true so the session goes on. Other exceptions still surface, so real bugs are not hidden.

A test should check three cases. A truncated command such as "drag 10" prints that message. A non-numeric argument prints it too. The session then keeps running the lines that follow.